A topic event's GroupKey can be reassigned from outside at any time, even though it should be fixed by the event's descriptor. Callers who change it get a silently inconsistent event. GroupKey should be read-only, and the class header should state correctly which changes mark the core part dirty.

Today GroupKey has a public setter. It writes groupKey_ and ORs TopicEventDirtyFlags.Core into DirtyFlags. The header comment lists the group key among the core-dirtying changes, but the key really belongs to the descriptor, so letting anyone assign it invites drift. I could keep the setter and add a check, but that still leaves a mutation path nobody should use. Removing the setter is cleaner: the getter keeps returning groupKey_, and the comment should then name the descriptor instead of the group key. I still need to look at how groupKey_ gets its value in the constructor or descriptor handling, since nothing else will assign it now.

This fits a wider cleanup of unused or unwanted members. The tuple-like First/Second/Third become getter-only, an unused Count goes away, and so does the HandleMessageAs accessor. Any code that still sets GroupKey won't compile, so I need to find those callers and fix them. A test should pin that GroupKey matches what the event was built with, and that a descriptor change still marks Core dirty.